Across the tools, the orientation convention for grinding contours needs to flip. External contours should run counter-clockwise about the rotation centre, and internal ones clockwise. The rearranged nominal contour returned after successful verification still uses the old orientation. If it is not fixed, it will disagree with the verifiers and the offset and curvature code.

Right now, once vfyNCG verifies successfully, m_RearrangedNominalContour is set from VerifiedRearrangedContour through tcGNCG.SetDirection. It uses the origin and Direction.CW for m_ExternalGrinding, and Direction.CCW otherwise. The comment justifies this by pointing to the verifiers' positive wheel offset. The convention is being inverted elsewhere: the NC generator now orders external contours CCW and internal ones CW, both at the first set-direction step and before the WRK offset. The arc curvature sign and small-radius replacement now key on CW arcs. So this branch has to swap the two directions as well, and the comment has to say CCW for external and CW for internal.

I am keeping the branch structure and only swapping the enum values, because the other files do the same. A test should check that, for both an external and an internal case, the returned contour has the same orientation the verifier's offset step uses. Any other places that orient contours still need a look.